The code that places the player's radar arrow on the minimap casts `toRadarArrow` to `Transform` each time it reads or writes it. That makes a short update routine hard to read. It should use the field directly, with the same arrow position and rotation as before.

Right now each access to `toRadarArrow` is wrapped in `(toRadarArrow as Transform)`: once to set its position from `vecPlayerMinimapPos.x` and `.z` while keeping its own y, and once to set its local Euler angles using `temRotY` from the player node while keeping its own x and z. Since no other code changes with this, `toRadarArrow` is probably already declared as a `Transform`, which makes the `as` cast a no-op. I should confirm the declaration before relying on that. If it were some broader type, removing the cast would not compile.

The fix is to access `position` and `localEulerAngles` on the field directly. I'm not adding a local variable or a helper, because the plain field reads just as clearly. Behaviour should stay the same. That means the arrow still follows the player's x/z on the minimap, still takes the player node's y rotation, and still keeps its own height and other axes. A quick in-game check of the arrow's placement and heading is the thing to verify.